The session-loading code that handles legacy `Session` data is hard to read. It has a misleading local name (`session11`) and a pointless temporary in the binder, next to dead variables in the session list loader. I'd like it cleaned up, with identical deserialization behaviour, so the format-compatibility path is easier to follow and maintain.

In the conversion method of `Session_1_1_Alpha1`, the addendum object is called `session11`, which reads like a whole `Session_1_1` when it is really a `SessionAddendumV1` carrying `textscriptLength` and `Audiolength`. I'll rename it `addendum`. In `typeconvertor.BindToType`, a nullable `typeToDeserialize` is declared up front, assigned, and returned on the same line for the "Session" case. That is just an obscured early return. Returning `typeof(Session_1_1_Alpha1)` directly is clearer, and the local isn't used anywhere else in the method body I'm touching.

The same tidy-up goes into `SessionListHandler`: I'll drop the `sessionToUse` alias for `file`, the redundant `session = null`, the null addendum local, and the unused exception variable. None of this should change behaviour. A test should round-trip a legacy file through the binder and confirm that `Session_1_1_Alpha1` still maps to a `Session_1_1` with the same addendum values. It should also confirm that non-"Session" names reach the fallthrough logging path as before.